Which user counts as the logged-in one is never pinned down. When exactly one user is stored, it should be treated as logged in even if its flag says otherwise. Once two users are stored and neither is flagged, there should be no logged-in user. The rule needs a guard against regressions.

`GetUserDAO().FindLoginUser()` is what callers use to decide who is signed in. The expectation is that a lone stored user is treated as logged in without its `IsLogged` flag. Two unflagged users are ambiguous, so no one should be picked. I still need to read the DAO query to confirm it behaves this way rather than filtering on the flag alone. If it only checks `IsLogged`, the single-user case returns null and the query needs a fallback for a single row.

I'll write one test in the existing database test class, using `NewDatabase` and `NewUser`. It sets `IsLogged = false` on both users explicitly, so it doesn't depend on whatever the helper defaults to. The test adds user "a" and checks that `FindLoginUser` returns it by `LoginCredential`. It then adds user "b" and asserts null. Keeping both steps in one test makes the switch from one row to two the thing under test. Two users where one is flagged is a separate question, and I leave it to other coverage.